Callers of the standard-table readers for anchorage (ExecReadTeiChakuHyo), stair (ExecReadKaidanKijun) and beam (ExecReadHariKijun) must always pass a calculation standard code, even when they have none to give. The readers should let that code be left out, in the same way as the other readers in the utility. ExecReadProcedureUtility is now declared across several files, and the build fails until every declaration of it agrees.

Right now this file declares ExecReadProcedureUtility as a plain class. Another file in K_RC_SERVER.Utility declares the same class as partial, and C# rejects that combination. So this declaration must also be partial before the project will compile. The three readers here each take CALC_KIJUN_CD as a required last parameter. Matching readers elsewhere, such as ExecReadKisoKijun, ExecReadHashiraKijun, ExecReadYukaKijun, ExecReadFook and ExecReadDokojiHiroi, are getting a null default. Keeping these three the same lets callers treat the whole utility uniformly.

A default value is simpler than adding three-argument overloads. Overloads would double the number of methods in a class that is already spread over several files. The code is already the last parameter, so a default is allowed there. Explicit null is the only reasonable default for a string, and existing callers that pass a code compile and behave as they do today.

The edge case is what null means at the database. The comments say these readers return null on failure and otherwise the rows the procedure returned. How SetParam sends a null CALC_KIJUN_CD, whether as DBNull or as an omitted parameter, and whether each procedure reads that as "all standards", still needs a look. Because the class is now partial, I also need to check that no other part defines a method with the same name and parameter list, because that would be a duplicate-member error. A test should confirm that calling each reader with only three arguments gives the same result as passing null explicitly, and that passing a real code still filters as before.